In 4-in-1 mode, the image number saved after a run often points to the wrong list line. Missing files and wrapping past the end of the list both throw it off, so the next run starts from the wrong place. The saved number should be the line of the fourth picture taken.

When use4in1 is set, the reader adds lines after the first until it holds four entries, taking only lines whose paths exist. It only increments index when a line is actually taken. A line whose file is gone is read but not counted, so index falls behind the real line number by one for each skipped entry. At end of file the reader reopens the list and sets index to 0. That makes the first line read after a wrap look like line 1.

I want index to track the file position, so I'll increment it on every ReadLine, before the existence check. Because the increment now happens on read, the wrap must set index to -1, so the first line read after it becomes 0. The six-wrap give-up and the existing count check stay as they are. The comments around both spots need rewording. For the test, I start at -1 with a list that contains a missing file and needs a wrap. I check the quarter colours and that the saved CurrentImageNo is 0, the line of the fourth picture.